The download tests and the page tool tests each have their own timer-based way of answering modal dialogs. The page tool version ignores an exception thrown while acting on a dialog and leaves that dialog open. One shared helper that closes the failing dialog and reports the error would keep test failures visible.

Right now OnForm in DownloadTests starts its own 50 ms WinForms timer. On each tick it acts once on every visible open form of type T, remembering which forms it has already handled. If the action throws, it records the exception and closes that form, and its Disposer throws the exception again. PageToolTests has a private Answer class that does much the same with a predicate in place of a type. It differs in one way: it has no try/catch, so an exception just escapes the tick handler and the dialog stays open.

I'm moving Answer into the shared test helpers next to MessageBoxWatch and giving it OnForm's failure handling, which means catching the error, closing the form, and rethrowing from Dispose. OnForm then becomes a thin wrapper that passes a TypeOf check and a cast to Answer. Its rethrown message becomes generic, since Answer doesn't know which type it was given. PageToolTests drops its private copy. Its callers probably still compile because Seen stays public. A test should check that a throwing action closes its dialog and that disposing surfaces the wrapped exception.